The `_SignDocument` method, which places a visible signature on a PDF near the signer's name, is hard to read and review. Its locals carry names like `shuoyu`, `list3`, `list4`, `index0`, `pdfsearchOutput0`, `location1`, `bitmap1`, `bitmap3` and `img_logo_pNg`, which say nothing about their role. Anyone changing how the signature position is chosen or how the image is prepared has to reverse-engineer the method first. The local variables should get names that describe what they hold. Signing behaviour, thrown exceptions, computed coordinates and file handling must stay exactly the same.

Right now `_SignDocument` searches the input PDF for `signProfile.SignerName` and throws if nothing is found. It then searches for a marker text, `"[ky_truoc]"` when `AdditionalInfo` is empty and `AdditionalInfo` otherwise. If the marker isn't found it sets an int flag to 1. It then walks the name matches from last to first. While the marker exists, it skips pages other than the marker's first page. Within a page it picks a location whose X is at least 200 and whose Y is below the marker's first location's Y, and falls back to the page's first location. From that it computes `X`, `Y` and `signPage`. After that it writes the profile image, or a fallback resource, to a temp file, reloads it as a bitmap and feeds it to `PdfSigner`.

None of that logic is the issue. The problem is that the names hide it. `shuoyu` is an unclear name for what is really a "marker missing" flag. `list3` and `list4` are the name matches and the marker matches. `index0`/`index1` are plain loop counters. `location1` is the candidate being tested. `bitmap3` is the image decoded from the profile. `bitmap1` is the one reloaded from disk and disposed in `finally`. `img_logo_pNg` is just the temp file path. I'll rename these to `markerMissing`, `nameMatches`, `markerMatches`, `i`/`j`, `nameMatch`, `candidate`, `profileImage`, `signatureImage` and `imageFile`.

I'm keeping this to renames only. It's tempting to turn `markerMissing` into a bool, or to merge the identical `if` and `else` tails that both assign `candidate` and break. The code also invites other cleanups: collapsing the two `FindText` calls into one with a chosen search string, or dropping the temp-file round-trip for the bitmap. Each of those is a behavioural or structural edit that deserves its own review. Mixing them into a rename makes the rename harder to verify. The int flag compared to 0 and the duplicated branch stay as they are.

Edge cases matter only in that they must not shift. The empty-marker case must still skip the page filter and take the last location on each page it reaches. The `candidate.X < 200f` and `candidate.Y < markerMatches[0].Locations[0].Y` comparisons must keep the same operands and direction. When no candidate passes, `location` must still default to `nameMatch.Locations[0]`. The `catch` that substitutes `Resources2.quoc_huy_vietnam` must still assign the same variable that is later saved and disposed. The `finally` must dispose the reloaded bitmap, not the profile one. That is easy to swap by accident when renaming two `Bitmap` locals at once.

All the renamed identifiers are method locals, so nothing outside this method should need edits. `_tmpFiles`, `_info`, `_config` and `signProfile` keep their names. Both `LayoutMode` branches that call `CryptoConfig.BitmapToImage` must point at `signatureImage`. Part of the method between the switch and the `finally` isn't something I'm touching. Still, I should confirm it doesn't reference any of the old names, or the build will tell me.

For testing, a rename-only change is best pinned by behaviour. A test should sign a fixture PDF containing the signer name on several pages plus a `[ky_truoc]` marker, and check the signature lands on the marker's page with the expected rectangle. A second fixture without the marker should pick the last name match. A third with no name should throw. Running the same fixtures before and after should give identical page and coordinate values.